The business unlock code in BusinessManagerScript uses opaque local names. The seconds handed in by a reduce-time message are held in a variable called num. The offline catch-up computes seconds elapsed since the last save and also calls it num. The Old School countdown's TimeSpan is called timeSpan2 even though no other timeSpan sits next to it. Anyone reading the timer logic has to work out what each value means before they can trust the clamping and countdown behaviour. I want these locals to have names that say what they hold, with no change in behaviour.

In OnReduceTimeLaunch, the message payload is cast to float and stored in num. That value is then subtracted from TimeBusinessUnlock[0] when the "OpenResort" key exists, and from TimeBusinessUnlock[1] when the "OpenOldSchool" key exists. Each timer is clamped to zero. The Old School branch otherwise formats the remaining time into OldSchool_Message_2_Time through a TimeSpan named timeSpan2, and then saves the float back under "OpenOldSchool". In the offline check, a second num holds the rounded seconds between DateTime.Now and the DateTime loaded from "sysString". That value is logged and subtracted from each timer whose timerLaunch flag is set. Update formats the Old School timer the same way, again through a local named timeSpan2.

Nothing here is broken. The cost is readability. The same name, num, means "seconds to skip" in one method and "seconds the player was away" in another. The nearby comments about clamping, <= versus <, and negative elapsed time from a clock set backwards are hard to check when the quantity being compared has no meaningful name. I want to rename the locals: num in OnReduceTimeLaunch becomes seconds, num in the offline check becomes secondsAway, and both timeSpan2 locals become timeSpan. I'm keeping this purely to names. I won't fold the duplicated Resort/Old School branches into a helper or reformat the time strings, because that would change structure in code whose exact comparisons the comments call out as deliberate, and a rename should be trivially reviewable.

The one thing to verify is that each new name is free in its scope. C# rejects a local that shadows another local in an enclosing scope, but permits reuse across sibling scopes. The rename to timeSpan is only valid if no other timeSpan is declared in the same method where it would conflict. The Resort branch in OnReduceTimeLaunch probably declares its own timeSpan inside its else block. That is a sibling block to the Old School else block, which C# permits. I still need to confirm it isn't declared at method level. The same check applies in Update, where the Resort branch may also use timeSpan in a sibling block. For seconds and secondsAway, I need to make sure no field or parameter with those names exists that the new local would hide confusingly.

Behaviour must stay identical. The float cast of rMessage.Data, the Convert.ToInt32 rounding of TotalSeconds, the (float) cast before subtracting, the Debug.Log output format, the ES2 keys, and the "d2" formatting with (int)TotalHours all stay as they are. The comments above each block still describe the code accurately after the rename, so they need no edits.

Nothing else in the project should reference these names, since they are method locals. No other files need to change. A compile is the main check, because it catches any scope collision from reusing timeSpan.

If there are tests, they should pin the observable behaviour the rename must preserve. Sending a reduce-time message larger than the remaining Old School time should leave TimeBusinessUnlock[1] at exactly 0 and save 0. A smaller value should produce the expected hh:mm:ss text in every OldSchool_Message_2_Time entry. An offline gap equal to the remaining time should clear timerLaunch because of the <= comparison. A saved timestamp in the future should increase the remaining time, as it does now.